The rule export to CSV is unreliable. Fields are written raw, so any province, city, area or surface name that contains a comma, a double quote or a line break pushes the remaining values into the wrong columns, and the file opens misaligned in Excel. Write failures are also silently swallowed, so callers get a truncated file and no sign that anything went wrong. Each value should stay in its own column whatever characters it contains, and any write error should reach the caller.

Right now the export method builds each row by concatenating ProvinceName, CityName, AreaName, SurfaceName, Priority, NoSendAdd and DeleteStatus with a bare comma and writes it with stw.WriteLine. Nothing is escaped, so a comma inside a name becomes a column break. A quote or newline inside a name corrupts the row structure too. The surrounding try has an empty catch, so any exception is lost. The finally still closes stw and str, and the class summary and comment document both faults as if they were intended.

I'll quote per field with the usual CSV convention. If a value contains a comma, double quote, CR or LF, I wrap it in double quotes and double any embedded quotes. Otherwise I leave it as is, so ordinary rows come out byte-for-byte as before. Always quoting would also work, but it changes every existing export for no gain. I'll put this in a small private helper taking object, because Priority and the status fields probably aren't strings, and a null value becomes an empty field rather than throwing. For the swallowed errors, the simplest fix is to rethrow from the catch. The finally still closes the streams, and the caller sees the failure. I'll update the summary and the comment to match. The header row probably has fixed literal names and needs no escaping, but I should check.

Tests should cover a name containing a comma, one with embedded quotes, one with a newline, and a null field. They should also confirm a plain row is unchanged, and that a failing stream raises an exception instead of returning quietly.